When a search uses the preset date range, the end date picker shows the day after the range's last day, because the range end is exclusive. Changing the preset afterward does not refresh the pickers, since they are no longer empty. The pickers should show the inclusive last day and follow preset changes, unless the user has edited them.

Right now, when type is true and both BeginTime and EndTime are empty, the code copies bdt and bed straight into the pickers. bed is the exclusive upper bound of the preset range, so the end picker shows one day too many. Also, once the pickers are filled they no longer count as empty, so the next search with a different preset goes to the else branch and keeps the stale range on screen. I cannot tell the user's own dates apart from the ones the code filled in.

I'll remember what I last wrote into the pickers in two private nullable fields. If the current values still equal those, the user has not touched them, and they get refreshed just as empty pickers do. The end I display becomes bed minus one day, with a null check because bed is nullable. I store the displayed values, not bdt and bed, so the equality check matches what the pickers actually hold. The range that is searched should stay as it is.

The else branch probably treats the picker end as inclusive. That still needs a look, so that a search run later from the filled values covers the same span.

A test should check three things. Empty pickers show the inclusive end. A second preset replaces the values that were filled in. Dates the user entered are left alone.